The string lookup that the flash protocol code uses for script events, trace messages and exception text sits in a namespace with an unreadable name, and its lookup method has an unclear name too. Every file that builds exchanges has to import that odd namespace and call that odd method, so the code is hard to read and search. I want the lookup to live under the project's own properties namespace with a plain, descriptive method name, and every caller to use it. Behaviour must not change: each call should still return the same value for the same id.

Right now this file imports the odd namespace only to reach StringLookup, and calls StringLookup.GgJIlRi7fo with numeric ids. It does so in the erase-and-flash step that sets script events on the last queued item (ids 2918, 2946, 3040, 3282, 3316), in the step after SID 51 (3046, 3350), in the second flashing routine, and in the failure trace (3150). The lookup class itself just returns the id as text. Nothing about the values is wrong. The problem is only the names, which tell a reader nothing and show up in every protocol file.

I am moving StringLookup into ML2Mini.Properties and renaming the method to GetString. This file already imports ML2Mini.Properties, so the old using line can simply go. I considered keeping a forwarding method under the old name, but that keeps the unclear name alive and gains nothing, because every caller is inside the project. The exchange class with the MessageBox prompt also imports ML2Mini.Properties already, so it only drops the old using. The EcuFlash class does not import it yet, so there the old using has to become using ML2Mini.Properties. I also need to search the whole project for any remaining uses of the old namespace or method name, since any I miss will fail to build.

Every id stays exactly as it is, and so does each place where the timeout is joined between two looked-up parts. The order of the script-event calls on storage.count - 1 also stays the same, because those calls depend on the request just appended being the last item. A test should check that GetString returns the same text as before for a given id. It should also pin the script event names and bodies set on the erase and SID 51 items, including the timeout value joined into the body.